Tidy up redundant code in this class without changing behaviour. There is an unused local in the mailbox-clearing routine, a needless cast on the literal passed to the RenleTro upload call, and double casts when reading the satellite and GSM signal levels from the status data. This clutter makes the code harder to read and may raise compiler or analyser warnings.

The mailbox-clearing method declares a Message string, sets it to String.Empty, and never reads it again before it calls WriteMessage and DeleteAllFiles. I can drop it. The upload path passes (uint)1 to compressAndUploadFile. A literal 1 converts implicitly to an unsigned parameter, so the explicit cast adds nothing, and the overload that gets picked should stay the same. That still needs a quick check against the method's signature. When parsing the status data, SatelliteSignalLevel and GSMSignalLevel are set from (Int32)(Byte)data[10] and data[7]. The Byte cast does the real work and keeps the value in 0 to 255, as the comment says. The widening to Int32 is implicit, so I remove only the outer cast and keep the inner one.

The same kind of cleanup is being done in the related files, so this fits with them. None of these edits should change runtime behaviour. A regression test should check that signal bytes above 127 still come out as 0 to 255 and not negative, and that the upload call still sends 1 as the last argument.